When the batch re-run's fatigue screening step is checked, it does not reliably screen the structures of the screening folder. It only fires the screening screen's calculate command. The batch should screen every structure in that folder that has its elements, so a re-run gives each structure its screening results.

At present CalculateFatigueScreeningAsync resolves the FatigueFMScreeningViewModel screen and executes its CalculateCommand. That command acts on whatever the screen currently has selected, so it may screen only the chosen structure, or nothing. A batch re-run should not depend on what the user last clicked. The fine mesh screening and column buckling steps already call the batch's own routines, CalculateFInemeshScreen and CalculateColumnBuckiling. I'll follow that pattern and give fatigue screening its own step, CalculateFatigueScreening, which walks every structure of the screening folder.

The new routine probably needs the model's fatigue load cases and the structures' groups from Patran. It should skip structures that have no elements. How it behaves when the model has no fatigue load cases still needs a look. The test should check one named structure with elements when the step runs. It should assert that the engine was asked to screen the structure's group, that IsScreeningExecuted is set, and that the fatigue life (TF) lands on the structure.